When a received command's handler sets a result, the handshake-status notification for the step that turns the event ack on should carry that result as the data-return value. Listeners need it to log or trace exactly what went back to the device.

Right now, when this command finishes a received command, it raises OnHandshakeStatusChanged for HandshakeStep.SetEventAckOn with Address.EventBit and Address.EventAck. It lists Address.DataReturn as the address written, but pairs it with replyResult as the values. That value is derived separately from the result and probably relies on something in the Communicators.Helpers namespace. The new generic CommandBase builds the event args, raises CommandReceived (where handlers read Input and set Result) and then calls EndOfReceivedAsync with those args. So e.Result is the value that matters. I want to report it directly as a one-element object array, new object[] { e.Result }, so it lines up with the single DataReturn address.

Once replyResult is gone, the Helpers using should have no remaining reference here, so it can go. I still need to check that nothing else in this file uses Helpers, and whether replyResult's computation still has another purpose. Edge case: if no handler sets Result, the array holds the default, or null, which is honest. A test should raise a command, set Result in the handler, and assert that the HandshakeStatusChanged args for SetEventAckOn carry exactly that value paired with DataReturn.